When the check for new support replies fails (for example, the device is offline), the callback is never invoked, so whoever asked hangs without an answer. A failed check should report "no new replies". The support button's highlight should also track comment counts correctly.

In ZendeskSoldavexWrapper, IfHasAnyNewRequests asks ZDKRequestProvider.GetAllRequests for tickets. On error it only logs the description, and cb is never called, so callers waiting to light or unlight the support button get no answer. The fix is to call cb(false) in the error branch: an error tells us nothing about new replies, so "none new" is the honest answer. Separately, knownCommentCount was only set by IfHasAnyNewRequests, so opening support before that check completed stored 0 as the seen count. I reset it to 0 in the GetAllRequests results path that ShowRequestListOrNewTicket waits for and sum each request's commentCount there, and I update the comment to match.

The test extends the J60 support test. It sets ZendeskSDK.ZDKRequestProvider.offline to force the error, resetting it in a finally block, and asserts that the answer is false and not null. That pins down both that the callback fires and that it fires with false.